The XML doc comments on TryParseExtension mix Chinese and English within one sentence, for example "int转float, so a division is done in float". That reads awkwardly for the team, who work in Chinese. Each summary should be written fully in Chinese and keep the same meaning, so the tooltips are consistent.

The summaries on GetFloat, IntToFloat and TryParseInt each begin in Chinese and then switch to English halfway. GetFloat explains rounding to digits places with an English example (2.456 with 2 gives 2.46). IntToFloat adds "so a division is done in float". TryParseInt adds "0 when it is not a number". The behaviour is fine. Only the wording is mixed, so I rewrite each summary in Chinese and keep every fact. That means the example 2.456 → 2.46 at 2 digits, the purpose of making the division use floats, and the fallback to 0. I use half-width commas with no space after them, so the punctuation sits tight against the Chinese text.

I am not changing any signatures or method bodies, so callers are unaffected. Nothing here needs a test, because only comments change. The related files probably need the same cleanup, and I should look at their summaries too so the wording stays consistent across the project.